In the bubble shooter, the level reports the board as already built before play, so totalNumberOfRowsLeft is 0 at once. The board should instead go up gradually, with the count of rows left falling to 0 only once it stands, so anything waiting on it sees real progress.

Today LevelManager sets instance in Awake and otherwise treats the board rows as built before play. Its summary says as much: totalNumberOfRowsLeft is 0 once the board stands, and nothing ever counts it down. So any logic gating on rows left, such as waiting for the board before running() or before allowing a shot, never sees a board in progress.

I want the board to rise one row per frame. The simplest way is an Update on LevelManager that decrements totalNumberOfRowsLeft while it is above 0. The guard stops it at 0 rather than letting it go negative, so a level that starts at 0 stays ready. I also rewrite the summary to say the board goes up a row a frame. Where the starting row count gets set still needs a look. A test should check that the count reaches 0 only after that many frames have stepped, and then stays there.